The certificate store now hands back its certificate through an out parameter and reports null whenever it fails. The signature service still calls it the old way, so it no longer builds. The signature service needs to work with the store again and receive the certificate this way.

The signature service fetches the certificate from CertificateStore.GetCertificate in two places, passing cert by ref. In the first, the result is added to result, and the method returns early when result.Error is set. In the second, the call is wrapped in Result.Verify inside a try/catch. GetCertificate now assigns its parameter on every exit path, so out is the right modifier. Callers then no longer need to initialise cert first, and each call site only needs ref swapped for out. The bare name Result is probably ambiguous with another type reachable through the usings. A single alias to PrilaDex.EDK.Definition.Result is lighter than fully qualifying each call to Result.Verify.

On failure, cert now comes back null. I need to confirm that neither path uses cert after an error. The first returns early. The second probably relies on Verify throwing into the catch. A test should pin down that GetElectronicSignature reports Error and gives a null cert when it fails.